The byte-oriented string helpers LeftB, MidB and RightB in ClsITZ09A cut Japanese text correctly only on machines whose system code page is Shift_JIS. Elsewhere, such as on a test or build machine with another locale, they return wrong text. Fixed-width EDI fields are sliced by byte position, so results must not depend on the machine's locale. The helpers should give the same Shift_JIS result everywhere.

Today LeftB, MidB and RightB take a string, encode it to a byte array and slice that by byte offsets, clamping the length to the upper bound. They then decode the slice with Encoding.Default. The comment in LeftB says the bytes are produced as Shift_JIS, so decoding with the system default only matches where the code page happens to be Shift_JIS. On any other locale a two-byte character becomes mojibake, even though the byte offsets themselves are right. The fix is to decode with Encoding.GetEncoding("Shift_JIS") in all three helpers, so encoding and decoding are symmetric. The clamping and offset arithmetic stay as they are. The stale comment about Encoding.Default should go. The note about a cut through a two-byte character still holds: a lone lead byte is decoded by itself.

I am not switching the byte-production side. That side presumably already uses Shift_JIS, and I should confirm this for all three functions. A test should run on a non-Japanese locale and check a few things. LeftB and RightB on plain ASCII should give the expected substrings, for example "DE" from RightB("ABCDE", 2). Full-width characters should round-trip at even byte boundaries. A request longer than the byte count should return the whole string.